In the serial monitor's TCP server mode, a client that drops abruptly raises a read error that escapes the receive loop. The user then gets no disconnect notice, and the client is never cleaned up. Separately, the hex-to-ASCII conversion fails on text with Windows line endings, because carriage returns are left in the input. Both cases should be handled without crashing, and a disconnect should be reported.

The receive loop awaits stream.ReadAsync inside a plain while loop. If the peer resets the connection, an exception (probably an IOException or SocketException) leaves the loop. The code after it then never runs: no "Client disconnected" line is appended, and _tcpServerStream and _tcpServerClient are not cleared. I'll put the loop in a try. Non-cancellation exceptions get caught with a filter, and their message is shown as an "오류:" line through Dispatcher.Invoke, so the normal disconnect path still runs afterwards. OperationCanceledException stays excluded, so shutdown by cancellation behaves as before. I'm not swallowing it here. After the disconnect message I'll dispose the client explicitly before nulling the fields, so the socket is released and not just dropped. Whether the outer handler also disposes it still needs a check, to avoid double handling.

ConvertHexToAscii strips spaces and "\n" but not "\r". Text pasted from Windows keeps stray CRs, and Convert.FromHexString throws on them. Also stripping "\r" fixes this. A test should feed "41 42\r\n43" and expect "ABC". A second test should check that an abrupt client close yields the error line followed by the disconnect line.